In the "选择登记序号" selection form, the form's own MouseMove event, which lets the user drag the form, is wired to a handler named `panel4_MouseDown`. That name points to a different control and a different event, which misleads readers. The handler's name should match the form and event it serves, with no change in behaviour.

Right now the form subscribes its MouseMove event to `panel4_MouseDown`. That method just calls `FormMethod.MoveForm(this.Handle)` so the borderless form can be dragged. The name suggests a MouseDown handler on some panel4. The wiring instead goes on `this.MouseMove`, and the method only takes `MouseEventArgs`, which suits either event. So the code works, but anyone reading or maintaining it is pointed at the wrong control and the wrong event. I'll rename the method to `FrmDJXHSelect_MouseMove`, which follows the usual Form_Event pattern, and update the one subscription in the initialization code to match. I won't rewire anything to MouseDown, because that would change how dragging behaves, and this is meant as a pure naming fix.

The body stays exactly the same. I still need to search the project for any other reference to `panel4_MouseDown`, for example a panel4 that really does subscribe to it, so the build doesn't break. Renaming is compile-checked, so a successful build plus a quick manual drag of the form is enough to confirm nothing changed.